After leaving Birds Party (game 21) and returning to the slot room, the room's game list does not come back, so the player cannot pick a game again. A double tap on a game tile should also enter only once. Returning to the slot room should leave it fully usable, with a single enter request per tap sequence.

Today, leaving game 21 reopens the page the player came from, here the slot room, but only puts it back on the UI stack. Nothing refreshes its enter state, so m_GameListRoot is probably left in the state it had while the game opened. Separately, when UIRoomSlotMachine sends the enter for game 21 it calls EnterGame21 straight away. Nothing blocks the tile while cmd 41 is in flight, so a second tap sends a second enter. To fix the first problem, the leave path in LobbyManager should call RefreshSlotMachineEnter on the UIRoomSlotMachine instance when one exists. For the second, the waiting UI should open before EnterGame21, which is the way the other branch probably guards against repeated taps. That is better than a debounce flag in the tile handler.

The existing LeavesForThePageItCameFrom test should go on. After the leave, it should assert that m_GameListRoot exists again. It should then tap tile 4 twice, wait until mTableIdText reads "2101", and check that exactly one more "41" request was sent. The class doc comment should also say the game list comes back.